Many conditionals in the game's GamePDL logic wrap their test in a redundant extra pair of parentheses, for example if ((j < slots)) or !((horse1.position.x >= 6)). This makes the branches in pickup placement, road recycling, speed drop, dizziness, touch handling and horse AI harder to read and review. It also clutters diffs whenever someone touches this code. The wanted outcome is conditionals written in the normal style, each with one set of parentheses and no more. Game behaviour, timing, thresholds and control responses must stay exactly the same.

Right now the GamePDL class has a habit of double-parenthesising almost every if test. It shows up in the pickup loop (j < slots), the road segment check (remz <= one_road_length), dropSpeed and dizzychange (the droptime and dizzytime counters), touchReleased and touchMoved (dx thresholds, ctrlState clamping, the f direction checks), and myHorseAI (gOver, dizzy, touchUDown and the lateral x-limit checks). None of these inner parentheses group anything. Each wraps a single comparison or a single boolean field, so they are pure noise.

This is a readability cleanup, not a bug fix. The danger is changing meaning by accident, so I want to be strict about which parentheses I touch. The removable ones are the ones that wrap a whole expression that is already inside the if's own parentheses. I also remove the inner pair in the negated form !((x >= 6)). Collapsing that to !(x >= 6) keeps the negation applied to the whole comparison, which is what matters. I leave that negation alone and do not rewrite it as x < 6. For floats that rewrite is not quite equivalent in edge cases, because NaN compares false both ways, and it would be a semantic edit hidden inside a cosmetic one. The same holds for the -6.4f bound.

I leave compound conditions like ((xtmp >= 0) && (xtmp < 2)) as they are. There the inner parentheses around each operand are conventional and arguably help readability. Stripping them is a separate style decision, and it would make this change broader than the complaint. I also keep the Input.GetKeyDown calls that already have single parentheses, and any casts such as (int) (remz + 50), where the parentheses really do group. The explanatory comments stay, including the ztmp example, the road-length example and the note that f is unclamped while ctrlState is clamped.

For edge cases, the only thing to check is operator precedence in each rewritten condition. Every one is a single relational comparison or a bare boolean, so dropping the outer pair cannot rebind anything. In the combined lateral-movement checks, the ! now binds to a parenthesised comparison, and && with the hRunning[0] == 1 test still evaluates the same way. The clamping in touchMoved still clamps ctrlState to the range 0 to 4. The direction tests still use the unclamped f compared against 2, so touchDDown and touchUDown are set exactly as before.

Other files in the project probably carry the same double-parenthesis pattern, and it makes sense to apply the same mechanical cleanup there for consistency. The same rules apply: remove only redundant wrapping and keep grouping in compound expressions. I would still need to look at each file to be sure no parenthesis there is load-bearing, for example around assignments in conditions or mixed && and || chains.

A behavioural test would pin down that nothing changes. Feed touchMoved a sequence of dy values that lands on each step boundary and outside the strip, and assert ctrlState, touchDDown and touchUDown. Call dropSpeed and dizzychange with counters at 0 and 1 and check gameSpeed and dizzy. In myHorseAI, check that the horse's x stops advancing at the 6 and -6.4 limits and does not move when hRunning[0] is not 1. Checking that the code compiles to the same logic is the real acceptance bar.